The monthly transaction detail reports by client and by provider each carry an identical block that copies the report's dates and filter choices into a transaction detail report to get its query. That block should exist once and be shared by both reports, so the two cannot drift apart.

Right now MonthlyTransactionDetailByProviderReport.GenerateParentSQL builds a TransactionDetailByProviderReport. It copies over DateFrom, DateTo, ExcludeBilledCharges, the selected clients, providers and actions with their column IDs, calls GenerateParentSQL on it and takes its ParentSQLStatement. The client version does exactly the same thing. If a filter is ever added to one and not the other, the two monthly reports will quietly query different data. I'll move the copying into a single Friend Shared function on MonthlyTransactionDetailByClientReport that takes a Report and returns the SQL. Both GenerateParentSQL overrides will then just assign its result.

A shared helper that takes the base Report type fits better than a common base class, because both classes already override a GenerateParentSQL they inherit from elsewhere. Every property it reads has to be reachable through Report, so I need to check that they all are. The query itself doesn't change. The tests should pin down the actual totals the reports produce, the 160 report total and the per-provider 60 and 100, not just that some result exists.